In the compensation dialog, clicking into the pay box under Mono leaves the caret after the existing number. Typing a new pay then appends to the old value instead of replacing it, so wrong amounts get saved. Entering the pay box should let typed digits replace the whole value.

Right now nudPay, the NumericUpDown for pay, has no handling when it gains focus. When a user clicks after the number, Mono's mouse handling places the caret where the click landed, at the end. Digits typed next go after the existing text, so "52000" becomes part of a longer number rather than the new value. I'll handle Enter and select the whole text so typing overwrites it. Calling Select directly inside Enter doesn't survive: the click that caused the focus is processed afterward and moves the caret again. So I defer the Select(0, Text.Length) with BeginInvoke, using the existing VoidDelegate. It then runs after the mouse message, and the handler is wired up in InitializeComponent.

The test should stop setting Value directly. Instead it sends a button-down and button-up near the right edge of the inner TextBox, pumps messages, then sends WM_CHAR for "52000". It should assert that BasePay saved as 52000, not 50000.